The information manager accepts a feature whose default settings dictionary is null and quietly stores a null plugin dictionary for it. The failure then only surfaces later, during policy retrieval or UI population. A missing default should be rejected immediately, where it is supplied.

Today the constructor copies each default into pluginDictionaryMap but keeps null as null, and still records the feature as supported. The retrieval loop later either merges into the plugin dictionary with PluginHelper.updateDictionaryData or rebuilds it with new Dictionary<string, object>(defaultDictionaryMap[feature]). A null default therefore breaks only at that later point, inside the try/catch, far from the caller who passed the bad input. I am dropping the null branch so the copy is always made. A null default then throws at construction. Callers such as the wizard tests always pass real defaults (for Sure Click, the IsActivated, IsEnabled and AdvancedProtection check boxes), so this should not affect them.

I am also adding braces to the if/else in the retrieval loop. That is cosmetic. A test should pin down that a null default fails at construction and that retrieval round-trips a real default.